The project's files carry stale or broken using directives. Some point at namespaces that may no longer resolve, and some are simply unused. This makes the build noisy or failing and misleads readers. This file in the Welnotec.Components.Page.ApplicationStore namespace should keep only the imports it actually needs.

This file imports NorbeTix.UI.Helpers and Newtonsoft.Json alongside its other namespaces. Across the project, helper namespaces and other NorbeTix.UI namespaces are being dropped from many files, and a new SilverInvoker helper now lives in Welnotec.Core.Helpers. So NorbeTix.UI.Helpers is probably not something this file should depend on anymore. Newtonsoft.Json looks unused here. I should confirm no JsonConvert or attribute use remains before dropping it.

The fix is to delete both directives instead of aliasing or redirecting them. Welnotec.Core is already imported, so if anything here needs a type that used to come through NorbeTix.UI.Helpers, I need to check where it resolves now. A sibling file already imports Welnotec.Core.Helpers explicitly. If any call in this file breaks, I add that import instead. There is no behaviour to test. The check is a clean compile of this file with no new ambiguity or missing-type errors.